The buff that changes a soldier's HP by a fraction of its current HP no longer builds. The soldier attribute and `Skill` change-info types now expose current HP, slot, level, config and kind through accessor methods rather than assignable properties. The buff should use that accessor form and keep the same behaviour, so battles with this buff still apply HP changes and blood-fly types correctly. It should also drop the `using` directives it no longer needs.

The buff computes `changeNum` as the current HP times `HurtRate`, truncated to an int. In the forever-duration case with no `targetSoldierBehaviour`, it writes the sum straight back, but only while current HP is above zero. Otherwise it builds a `Skill` carrying the change in `Slot`, the source skill id in `Level` and the source soldier in `Config`. It sets `Kind` to Heal for a positive change and Damage for a negative one, leaves it unset for zero, and hands the result to `ChangeHP`. Each of those reads and writes uses property syntax, which no longer fits the reshaped types. So the fix is a mechanical move to getter calls like `CurrentHp()` and setter calls that take the value, such as `Slot(changeNum)` and `Kind(BloodFlyType.Heal)`. The same conversion is going through the other buff files. The `Logic`, `Config` and `LogicTable` imports are probably unused once the types resolve elsewhere, so I drop them, as a sibling file does.

I won't restructure the logic or add helpers, because this needs to stay a pure syntax migration. The zero-change case keeping the default `Kind`, the `> 0` guard and the truncating cast all have to stay as they are. A test should pin down that a positive rate on a given HP yields a Heal change of the truncated amount. It should also check that a negative rate yields Damage, that a zero product leaves `Kind` at its default, and that the direct-write path leaves HP alone when it is already zero.